On the options screen, `look` lists labels but does not say which way each switch is set. A scripted player can now drag a switch's knob sideways, but the result cannot be checked from the output. `look` should report every live switch as ON or OFF, the way a person would see it.

Today `Look` yields the current screen, the persistent screens, open popups and the player model overlay, then each visible UILabel's path and text. A switch's On and Off labels are both there as labels, so the text does not show which one the knob sits on. The state a person reads is where the knob is. Since the knob now moves by a sideways `UIDragObject` drag, I read it from `option.m_button.transform.localPosition.x`. I take below zero as ON and anything else as OFF. That mapping is my assumption about the layout and needs checking against how `Option` places the knob. Reading the knob and not a stored flag also catches the case where a drag moves the knob without the release handler firing.

I emit one line per live `Option`, keyed by `Path(option.transform)` like the label lines, and put them before the labels. A knob at exactly x = 0 counts as OFF. The doc summary needs to mention the switches' knobs. A test should drag an option's button left with the `drag` command, run `look`, and expect "switch ON". It should then drag it back and expect OFF.